In BlockStateBase.LaunchToTaskPanel, the guard that stops anything from flying reads FieldTargetCounts at the bare index 11. A reader cannot tell which goal that slot is. The check should clearly say it depends on the Mole goal count, so it is easy to read and harder to break.

Right now LaunchToTaskPanel returns early when SessionAssistant.main.FieldTargetCounts[11] is zero or less. The comment says the same thing and does not explain what slot 11 is. Slot 11 is the Mole goal, and the FieldTarget enum in GameCoreLogic.Model.Levels already names it. I'll index with (int)FieldTarget.Mole, add the using directive, and reword the comment. Behaviour stays the same only if FieldTarget.Mole really has the value 11. I still need to confirm that in the enum, because if it has a different value this silently changes which goal gates the launch.

I'm not adding a local constant, since the enum is the source of truth and another copy could drift. The comparison stays at <= 0, so zero and negative counts still block the launch. This matches the sibling cleanup in BlockStatePause, which replaces magic free-slot numbers with FreeSlotDelayType. A test should check that with a Mole count of zero the method returns before flying, and with a positive count it goes on.